When a player picks the endless tunnel on the cave map after its unlock, there is no way to see or change how many enemies they will face. The tunnel should show an enemy-count row that starts at the dungeon's default count, with the tunnel's button priced for that count, so what Ready charges matches what the player saw. Other dungeons, such as the forest ones, must not show the row.

Today the dungeon-selection handler in ButtonTownMap clears the overlay, switches to Dungeon mode and records the dungeon through SetCurrentDungeon. It then either opens the prepare pane (in dungeon or cave worlds) or goes straight to paying. Nothing in that handler touches the enemy-count row, so the row and its label keep whatever state they had before. Because the handler runs every time a dungeon is chosen, it is where the row has to be reset.

I want the row active only when dungeonId is "cave_dungeon01" and unlock_cave_dungeon is unlocked, and hidden for every other choice. I set the label from the dungeon data's EnemyCount every time, and for the endless case I refresh the button's cost using _GetDungeonCost, which is what Ready charges. I do this before the prepare or pay branch, because otherwise a count left over from an earlier visit would be paid for. The arrows probably already update the count and the price. A test should cover the forest case (row hidden) and the tunnel case: it starts at 5 and 1,000, goes to 6 and 1,100, then down to 4 and 900, and Ready then takes 900 gold and sets m_MaxEnemyNumber to 4.